Deleting a slice from Python should also work when the Python side talks to a .NET list through the "SiApiList_A4A29720" protocol, not only through SiApiArrayList and SiApiCntList. The slice-deletion test should cover that protocol with both forward and negative steps.

Today SliceDeletedFromPython always builds a non-generic ArrayList holding the integers 0 through 9. It passes the list through ExchangeTests.Handle, calls the protocol's MpRemoveItems with start, length and step, and then compares the result with the expected remainder. That works for SiApiArrayList and SiApiCntList. The "SiApiList_A4A29720" protocol probably expects a generic List<int>, so an ArrayList would not match what it binds to. I give the test a local typed as IList and pick Enumerable.Range(0, 10).ToList() for that protocol and the ArrayList for the others. A typed IList keeps the later handle call and comparison the same for both kinds of list.

The new cases reuse parameters already used for SiApiArrayList: start 2, length 3, step 1, and start 6, length 3, step -1. That pins down forward deletion and negative-step deletion on the generic list. The Python-side MpRemoveItems for this protocol still needs a look, to be sure it exists and handles a negative step. The comparison against Cast<object>() output should still hold when the list holds boxed ints.